In the SAL API parser, the methods that post a GetData request and deserialize the response store the result in a temporary local, only to return it on the next line. Similar single-use locals appear elsewhere in the core code. The cleanup should drop these needless intermediates so the methods read more directly, without changing what is posted, how responses are parsed, or what callers receive.

Both GetData paths in the parser do the same thing. The plain one serializes the table name as a JSON string literal. The signed one first awaits Cms.SignRequest(table) and serializes the signed string. Each then posts to "GetData/" plus Cms.AuthenticationId and deserializes into CmsListResponse<T> with ISO date handling and the nl-NL culture. The result goes into postResult, which is returned immediately and used nowhere else. I'll return the deserialize call directly. The awaited post, the serializer settings and the return type all stay the same. I considered pulling the shared settings object into a field or helper, but that would be a separate refactor. This pass is only about removing single-use locals.

The same pattern appears in the authentication code, where Authenticate(url) builds a throwaway AuthenticationRequest. It also appears in the last-update date helpers, which copy CultureInfo.InvariantCulture into newCulture before using it once. I'll inline those too. There is no behavioural edge case, since every expression is evaluated once and in the same order. Existing tests for GetData deserialization, authentication, and the default and parsed last-update dates should pass unchanged.